On the character select screen, an outfit upgrade bought while its button is still sliding can be bought a second time. The buy button stays available and coins are charged again. Also, pressing buttons such as back while the screen slides in or out shows a "Loading..." progress dialog even though the press does nothing. Both presses should simply be ignored, so players are not double-charged or left looking at a stray dialog.

Today the unlock manager hides an owned item's coin icon and price label but leaves its buy button active. A click that arrives mid-slide can therefore still open the purchase panel after the item is owned. The store manager's back handler calls EtceteraAndroid.showProgressDialog before checking whether the press is allowed. The character select screen probably has the same ordering, which would explain the dialog on an ignored press. My fix hides the buy buttons together with the price, returns early from the buy handler when _isItemButButtonActive is set, and shows the dialog only once the press is accepted and no state tween is running. Adding a separate debounce flag would duplicate the tween state that already exists.

The tests need to pin down exact outcomes. Starting with 20000 coins, clicking outfitUpgradeButton, waiting 0.4, then buying and confirming should leave 12500 coins and AvarinHEALTH_SKILL at 3, with outfitBuyButton no longer on screen. For the slide, a back press 0.5 into arriving from arcade must produce no progress dialog. After settling, back followed at once by store must land on TITLE_SCREEN, so the second press during the slide is ignored too.